The shared static helper class for common extension methods has a meaningless name, SomeClass. That name says nothing about what it holds: emoji removal, string-to-int conversion and local-position setters. It should get a descriptive name, and every caller across the game and lobby panels should keep working.

The static class behind helpers like RemoveEmoji, ToInt, SetLocalPositionX and SetLocalPositionY is declared as SomeClass. Its own summary calls it a collection of common method extensions, but the name gives readers no hint of that. I am renaming the class to ExtensionUtil. That fits its content better than a name tied to any one feature, since it mixes string and transform helpers. I am not splitting it into several classes. This is purely a rename, so behaviour stays the same.

In this file, the gun-switching code calls SetLocalPositionX on the changegun_btn and changelevel transforms using m_arrGunUIPosX[iDisplayPos]. Both calls need the new name. Other callers need the same update: the reward and confirm panels, the equip tips, the world boss money label and the lobby research labels. The class sits in the global namespace, so callers need no using changes. I still need to search the whole project for any remaining reference to SomeClass, including ones made through reflection or strings. A clean compile is the main check. Beyond that, a quick look that the gun UI still lines up with the selected display position is enough.